Opening the new-trip page under Transport shows the trip list's behaviour and data instead of the new-trip form's own. The page needs its proper backing view model so that creating a transport trip works as intended and does not just mirror the trips listing.

The page-to-view-model mapping is a chained conditional on pageType. Right now both P.Transport.TransportTrips and P.Transport.TransportNewTrip resolve to a new ZendeRix.VM.Transport.TransportTripsVM. The new-trip page therefore binds to the list view model, which is almost certainly a copy-paste slip from the line above it. The fix is to have the TransportNewTrip branch build a TransportNewTripVM, following the same Page → PageVM naming most other branches use. I'm not going to reshape the chain into a dictionary or a reflection-based lookup. That would be a bigger change than a one-branch bug needs.

I still have to check that ZendeRix.VM.Transport.TransportNewTripVM exists, has a parameterless constructor, and exposes the properties and commands the page's bindings expect. If it doesn't, the fix moves the failure somewhere else. A test should pin down that resolving the view model for TransportNewTrip returns a TransportNewTripVM, while TransportTrips still gets TransportTripsVM.